The mapper that converts defined periods between the master entities, the master models and the Web API models refers to the Web API types through an alias whose name, MellaLin, says nothing about what it points to. Anyone reading the method signatures has to scroll up to the using directives to learn that it means the Web API models namespace. Please give that alias a name that describes the namespace, and apply it consistently across the file. Behaviour must not change: the same types go in and out of every method.

The file opens with a using alias that binds MellaLin to Dorlavex.Models.WebApi, next to a second alias, MasterModels, for Dorlavex.Master.Entities. Every public method in DefinedPeriodMapper uses one or both. MasterToWebApi, MasterToWebApiMany, WebApiToMaster, WebApiToModel, ModelToWebApi and ModelToWebApiMany all name the Web API DefinedPeriod as MellaLin.DefinedPeriod, either as a return type, a parameter type or an object being constructed. The problem is purely one of readability. MasterModels tells a reader where the type lives. MellaLin does not, and what the name means is unclear. In a mapper whose whole purpose is to tell three same-named DefinedPeriod classes apart, a name that hides which side you are on is a real cost.

I'll rename the alias to WebApiModels so it sits in parallel with MasterModels. The file already uses this Models suffix pattern, so following it keeps the two aliases readable side by side. I considered dropping the alias and writing Dorlavex.Models.WebApi.DefinedPeriod in full, the way the file already spells out Dorlavex.Master.Models.DefinedPeriod. That would lengthen every signature, though, and the file already settled on aliasing the two most-used namespaces. A plain using Dorlavex.Models.WebApi is also off the table. The class sits in Dorlavex.Models.Mappers, and the mapper needs DefinedPeriod from more than one namespace, so an unqualified DefinedPeriod would be ambiguous or would quietly bind to the wrong type.

A using alias is scoped to the file, so no other file can depend on the name MellaLin through this declaration. Callers see only the real types in the signatures, and those don't change. The compiled output should therefore be identical. I have to catch every occurrence in this file, or it won't compile. Those are the return types of MasterToWebApi and ModelToWebApi, the new-expressions inside them, the IEnumerable element types in the two Many methods, and the parameter types of WebApiToMaster and WebApiToModel. Anything I miss is a compile error, not a silent behaviour change, so the compiler serves as the completeness check.

I'll leave the unaliased Dorlavex.Master.Models.DefinedPeriod references as they are, to keep this change scoped to the confusing name. I'll also check whether the AutoMapper and Shared.Extensions usings are still needed, but that is separate housekeeping and I won't fold it in. Other mapper files in the project may use the same MellaLin alias. That's worth a look for consistency, but it isn't required for this file to build.

The comment in MasterToWebApiMany notes that the source is materialised once with ToList, while the Select stays lazy, so every enumeration of the result maps the periods again. ModelToWebApiMany has the same shape. That is an existing behaviour, and a rename is not the place to change it. I'll keep both method bodies exactly as they are, so this change can be reviewed as a no-op.

No new test is really needed for a rename. Existing mapper tests, if there are any, should pass unchanged. If I wanted to pin something down, the useful checks would be that MasterToWebApi and ModelToWebApi still return Dorlavex.Models.WebApi.DefinedPeriod instances with properties copied from the source. WebApiToMaster and WebApiToModel should still accept that type. A successful build of the solution is the main evidence.